When a picture's URL can't be read for its size, GetSize silently swallows the exception and the entry looks normal. The failure should be recorded on the entry with a readable reason, so callers and the UI can show which pictures are broken and why.

Today GetSize returns early on a blank ImgUrl, otherwise tries to open the image and copy its Width and Height, and the catch block discards any exception. A bad image is indistinguishable from a good one except that its size stays unchanged. I want to keep that contract (size untouched on failure) and add a record of the failure: HasError set to true and an ErrorMessage built from the fixed prefix "图片无法读取：" plus the exception's message. Both are reset at the start of every call, so a re-check after fixing the URL clears a stale error. A blank URL leaves HasError false, since nothing was attempted.

I put the logic in GetSize1 and have GetSize delegate to it, so existing callers gain the error state without edits. I'm also adding IsWatermark and IsUploadFailed for the save and upload paths. Where these are set or read probably needs a look. Tests should cover an unreadable URL (flag, message prefix, size unchanged) and a later successful call clearing the flag.